When a job is submitted with zero runs, the cluster client hangs forever after sending requests, in both the Excel path and the other submission path. A zero-run submission should finish straight away instead of blocking, so callers and the UI are not left stuck.

Today, after hpcClient.EndRequests(), both submission paths call evt.WaitOne() unconditionally. The event is set by the response callback once it sees completion or cancellation. With numRuns equal to zero, no requests go out, so no response ever arrives, the callback never fires, and the wait never returns. I could make the callback or the setup code set the event when nothing was sent, but that spreads the special case into the handler. Guarding the wait with numRuns > 0 is local and plain. It also leaves the later "fewer responses than requests" check alone: with zero sent and zero counted, that flag stays false, which is probably right.

Both paths need the same guard. Whether anything else waits on responses, or whether EndRequests behaves well with zero requests, still needs a look. A test should submit zero runs through each path, confirm it returns without hanging, and confirm a normal run still waits for every response.